Clicking open ground in a town picks the keep seat, the market or the camp by hard-coded distances, and the gold highlight drawn around the picked landmark repeats those same numbers. Whether early-game advice shows is also gated on a fixed epoch number. None of these follow the town layout or the advisor's own cutoff. If the plan's dimensions or the advised epochs change, clicks and outlines stop matching what is built, or advice shows at the wrong time. Click areas, highlights and the advice cutoff should all come from the layout and advisor definitions.

In the town click handler, when no plot occupant is under the cursor, I fall back to landmarks. It picks the seat when the spot is within 22 units of the origin. It picks the market when the spot is within 21 on X from `TownPlan.Market.X` and within 22 on absolute Z. It picks the settlement when the spot is within 28 of `TownPlan.Camp`. The highlight code draws gold rects at `layout.Keep`, `layout.Market` and `layout.Camp` with the same literals, 22 by 22, 21 by 22 and 28 by 28. `RefreshAdvice` only asks `Advisor.For` when the player's epoch is at most 2.

These numbers describe the town plan and the advisor, not the UI, yet they are copied here by hand. `TownPlan` already holds `SeatRadius`, `MarketHalfLength`, `MarketHalfWidth` and `CampRadius`, and `Advisor` holds `LastAdvisedEpoch`, so I point both the hit test and the overlay at them. Using one source keeps the clickable area and the drawn outline in step. I could add local constants in this UI class, but that would still leave two copies of the layout to drift apart. The epoch check stays `<=`, so the last advised epoch is still included, as it is now.

I keep the shapes as they are. The seat is still tested as a circle, by `spot.Length`, but drawn as a square. The market test still uses absolute Z, so it still assumes the market sits centred on Z. The `else if` order still gives the seat priority over the market and camp. Before I swap anything in, I need to check that the `TownPlan` values equal 22, 21, 22 and 28, and that `LastAdvisedEpoch` is 2. If they differ, this becomes a behaviour change rather than a refactor.

A test should click spots just inside and just outside each boundary and check that the same landmark is picked as before. It should check that the highlight rect uses the same extents as the hit area. It should also confirm that advice appears at `LastAdvisedEpoch` and is hidden one epoch later.